The strategy provider's equity history is now held as floating-point values so the chart code can compute its axis range directly. The service that turns the server's financial history response into equity points still passes decimal money amounts. It needs to produce the same equity, balance and min/max equity values in the new form so the equity chart keeps working.

Today `TranslateResponse` maps each entry of `FinancialHistoryCommissionAdjusted` to an `Equity`. It takes the timestamp from milliseconds and passes equity, balance, min equity and max equity through `ToMoneyFromCents`, which yields decimals. The `Equity` type has moved to doubles. The chart side now calls `Math.Floor` and `Math.Min` on `Balance` and `MinEquity` and casts the result back to decimal, so the decimal arguments no longer fit. One option is to divide the raw cents by 100.0 myself. I'd rather keep `ToMoneyFromCents` and cast its result to double, so the cents scaling stays in one shared place and matches the other conversions from cents.

Going through double cannot represent cents exactly. For plotting equity that is acceptable. Negative equity and empty histories need nothing special. An empty response still gives an empty array. Other places that construct `Equity` probably need the same adjustment and still need a look. A test should check that known cent values map to the expected doubles for all four fields, and that timestamps and entry order are preserved.